The MHRS calls in the patient-admission library have several problems. The SOAP service address is hard-coded, so the app cannot point at a test or alternate MHRS environment without a rebuild. The citizen appointment query never sends the citizen's TC identity number. The action-code lookup sends the stored e-SKRS password without decrypting it first. Each call to that lookup also piles new entries onto the old ones. A physician identity that comes back as an empty string still breaks parsing. The address should come from settings, falling back to today's default, and these calls should behave correctly.

Right now every MHRS SOAP call in this class builds a `MhrsWsdlClient` and sets its endpoint to one fixed address. The reachability check through `ASM.GenelIslemler.isInternetConnected` uses that same literal. The REST services and the other SOAP client in the MHRS project are moving to configured base addresses read through `Helper.Settings.GetValue`. So I want this class to read an `MhrsSoapUrl` setting in every place it uses the address today, and keep the current literal as the fallback through `??`. The fallback here stays the http form this class already uses, so nothing changes for installs that lack the setting. If `GetValue` can return an empty string instead of null, `??` will not catch it, and `EndpointAddress` would probably reject it. That needs a look in the settings helper.

The citizen appointment query fills `KurumBilgileri` with the physician's identity and the unit's CKYS code, but it never sets `TCKimlikNo` on `RandevuVatandasSorgulamaTalepType`. The service is asked about appointments without being told which citizen. The method already receives `TcKimlikNo`, so I assign it to the request before calling `RandevuVatandasSorgulamaObj`. That is the real functional bug in this method. The address change there is secondary.

`AksiyonGetir` has two faults. First, it hashes `eskrsPassword` with `StringSHA1Sifrele` exactly as read from the unit parameter. Elsewhere in the class, `MhrsRestServiceV2` is handed `PelvavioCryptoUtils.AES128_Decrypt(eskrsPassword)`, so the stored value is encrypted. Hashing the ciphertext sends the wrong credential. I decrypt first and hash the plain value, matching the REST path. Second, `aksiyon` is a static list, and the method appends to it and numbers new items from 1 without ever clearing it. A second call leaves duplicates with repeated sequence numbers. Clearing it right after the service answers, just before `siraNo` starts at 1, makes each call replace the list. The doc comment has to change too: it currently says the list is never cleared.

The physician identity comes from `GetBirimHekimTcKimlikNo`. The existing guards only treat null as missing: `birimHekimId ?? "0"` in `AksiyonGetir` and the schedule method, and `== null` in the method that builds the service client. An empty string gets past all of them, and `Int64.Parse` then throws, or the REST client gets an empty user name. I switch these three places to `string.IsNullOrEmpty`, so empty behaves like null and becomes "0" as the comments describe. The comment in `AksiyonGetir` should then say "empty value" rather than "null".

I am deliberately not adding closing or disposal of the WSDL clients, or wider error handling, here. The comments note that clients are opened and never closed. That is a separate concern, and mixing it in would make this harder to review. Other files are changing along with this one: the MHRS-project SOAP client and both REST service classes read `MhrsSoapUrl` or `MhrsRestUrl`. The key names must be identical everywhere, and any configuration template should probably document them.

Tests should pin down several things. Calling `AksiyonGetir` twice against a stubbed response must leave the list sized to a single response, numbered from 1. The citizen query request must carry the given `TcKimlikNo`. An empty physician identity must produce "0" rather than an exception. The password sent for action codes must be the SHA1 of the decrypted value. With `MhrsSoapUrl` unset, the endpoint must equal the old default, and with it set, the endpoint must follow the setting.